Several capacity-computing helpers end by copying the computed capacity into a throwaway local (`result`) and then returning that local. The redundant temporaries clutter the code and make the helpers harder to read and review. The return paths should be tidied so they read plainly, with no change in the values returned.

In the capacity helpers that sit just before `DeallocateSocketListeners`, `DeallocateTimerListeners` and `DeallocateTimerQueueEntries`, the code first clamps `capacity` so it is never below `_Count`. It then assigns `capacity` to a new `uint result` and returns `result`. That local adds nothing: it is the same type and the same value. Returning `capacity` directly keeps the behaviour identical. The same kind of pass over the allocator and vector helpers elsewhere, such as `ApiVectorCapacity` and the `*AllocatorMaxSize` methods, shows the cleanup is meant to be consistent across the code.

I am not restructuring the clamp. Folding it into a single max-style expression might read well, but it would touch the comparison logic, and the point here is only to remove dead temporaries without risking a change in semantics. Nothing else depends on the name `result`, since it is local. Existing tests on growth behaviour should still pass. A useful test pins that the returned capacity equals `_Count` when the computed value is smaller, and equals the computed value otherwise.